The employee picker on this payroll-item form sets its display mode with a ComboComType value that says nothing about what appears. Across the project, combos showing employee names use a mixed set of mode values. The picker should show employee names plainly, in the same mode as other name pickers.

Right now cboEmployee is filled from DM_EMPLOYEE with EMPLOYEE_ID as the value and EMPLOYEE_NAME as the text, but it is set up with ComboComType.NONE. Other forms doing the same thing use ComboComType.YesNoCode, Query, ByComboAndLookUp, Single or Short. None of these names says that the user should see the name. Meanwhile most of the other call sites are moving to ComboComType.NameOnly (cboApproved_Id moves to ComboComType.IDOnly instead), and this picker is a name display too, so it should use NameOnly. I keep the rest as it is: the data source, the value and display columns, the trailing false, and the empty-string EditValue that means "no employee", which sends the create button down the general timesheet path.

A test should check that the combo shows employee names. It should also check that with nothing picked, EditValue is still empty and creation takes the general timesheet path.